Physics tweaks made in the game, such as gravity, player speed, life creation time, collision damage, extra ships, extra turrets and ship speed, are written into the save game and reapplied every time it loads. A setting tried once for fun then sticks across every later session. The player has to remember to undo it by hand, or normal play stays quietly altered. These physics settings should stop carrying over between runs, so each launch plays with the standard values. The god mode settings (star colours, spawn mode, fire on action) should still be saved and restored as they are today.

Right now the save game class holds seven float fields prefixed physics_. BeforeSerialize copies each GameStats.Adjust_*_Factor.Value into them, and AfterDeSerialize writes them back into GameStats on load. Whatever the player last set in the physics adjustments comes back on the next launch. The same two methods also carry the three god mode values, World.StarColorMode, World.SpawnMode and World.FireOnAction. Those are meant to persist, and they stay as they are.

The cause is simply that the physics factors sit in the persistent object. Resetting them on load, or adding an option to ignore them, would keep the data in the file for no purpose. The cleaner fix is to stop persisting them at all. I'll drop the seven fields, and with them the copying in BeforeSerialize and the restoring in AfterDeSerialize. After that, the GameStats factors keep whatever value the game gives them at startup. I still need to look at how GameStats initialises those Adjust_* values, to confirm they come up at neutral defaults rather than something left over.

Existing save files are the main edge case. They were written by a BinaryFormatter and contain physics_* members the type will no longer have. My understanding is that version-tolerant serialization ignores extra members in the stream, so old saves should still load and the physics values are just discarded. I want to confirm that with a real older save, because a load failure would cost players their missions and records. The opposite case is fine: no field is being added, so nothing can be missing on read. The god_* fields keep their names and types, so they still round-trip from old files.

The class summary and the comments on BeforeSerialize and AfterDeSerialize mention physics, so they need rewording to describe only the god mode settings. The comment above the remaining god_* fields also needs narrowing. Apart from that, I should search the project for any other reader of the physics_* fields. I expect none, but removing public fields would break such a reader at compile time, so it is quick to check.

A test should set the physics factors to non-default values, run BeforeSerialize, serialize, reset the factors, deserialize and run AfterDeSerialize. It should then assert that the factors were not restored, while the three god mode values come back exactly as saved. A second test should load a save written with the old field layout and check that it deserializes without error and keeps its other contents, such as completed missions and options.